The loop variable in the Upgrades modifier lookup is named `upMG`, which reads like a machine-gun upgrade even though it walks every upgrade entry, towers included. Give it a neutral, accurate name. Together with similar clarifications in Cannon, this should keep future readers from misreading the lookup's scope.

The loop in Upgrades walks every key/value pair in `upgrBase`. It keeps entries whose key starts with `upgrIndex`, or every entry when `upgrName` is "TOWER". An entry counts if it appears in `indexBase`, or if `Level.isChallenge` is set and the name is not "TOWER". In that case, if the entry has a `modifer` dictionary containing `modiferName`, it sets `upgrValue` from it. The variable `upMG` suggests the "M" gun prefix, but it holds any upgrade entry. That invites the wrong assumption that the lookup only covers one weapon class. I'm renaming it to `upgrEntry`, which matches the nearby `upgrName`, `upgrIndex` and `upgrValue` style.

This is a pure rename, so behaviour must stay identical. I keep the conditions, including the ungrouped `||`/`&&` in the challenge check and the last-match-wins assignment, exactly as they are. In Cannon I'm also renaming `gunLevel` to `gunPrefix` and `isEnemyNear` to `isEnemyTargetable`, since neither name describes what it holds. A regression check should confirm modifier values and targeting come out unchanged.